The Android native share helper is hard to read. Its static callback field has the unclear name `up`. Its locals use `_objName` with a leading underscore, which breaks the naming used elsewhere in the class, where static fields take an `s_` prefix. The code should follow those conventions and drop needless temporaries. Share behaviour must stay exactly the same: same native calls, same arguments, same reused callback.

Today `AndroidNativeShare` keeps a static `Action<Hashtable>` named `up` beside `s_androidCls`. `CommonInit` builds it once as an empty lambda and reuses it, hands it to `NativeDelegate.CreateNativeDelegate`, and returns the delegate's name. `PostUrl` and `PostImage` each put that name into a local `_objName` before calling `CallStatic`. The name `up` says nothing about the field's job. The underscore locals look like fields, which the `s_` prefix on `s_androidCls` shows is not this class's style. I'll rename the field to `s_callback` to match `s_androidCls`, and rename the locals to `objName`. In `CommonInit` I'll return the delegate name directly instead of going through a temporary.

This is cleanup only. The lazy null check still runs, so one delegate instance is still reused across shares. The native method names "PostURL" and "PostImage" keep their argument order. `PostUrl` still ignores its `message` parameter. Changing that would alter behaviour, so it stays out of this tidy-up. The field is private, so the rename should not reach outside the class, but I'll search the project for other uses to be sure. A test would check that repeated shares pass the same object name and that `CreateNativeDelegate` gets the same callback each time.